In the intervention list, items that are neither weight interventions nor the other handled kind get no setup at all, so problem-item interventions show as empty or stale cells. Also, after an intervention is resolved (approved or otherwise), the cell stays covered by the overlay and its done/yes/no buttons may stay disabled. The cell should return to its normal, usable state once an intervention is handled.

In the binding code, the branch for the casted holder calls setupWeightItemIntervention only when its condition holds. There is no fallback, so any other item reaching that holder is never configured. Because holders are recycled, that cell probably keeps whatever the last item left in it. I add an else branch that calls setupProblemItemIntervention with the same currentItem and moveToNextCell arguments. That method's signature and behaviour still need a look before I rely on it.

The second problem is in the three result handlers. Each one sets the top text and the recycler visibility, then checks intervention.approved and fires operatorApprovalInterventionApprovedCallback or InterventionApproveCallback. None of them undo the overlay or re-enable the top buttons, which are probably disabled while a request is pending. I add one resetOverlay helper rather than repeating the cleanup in each handler. It hides the overlay when isInterventionEnabled is true, and otherwise falls back to setupGrayedOutOverlay so a disabled cell stays grayed. It also re-enables topDoneButton, topYesButton and topNoButton. I call it before the approved check, because that branch returns early and the reset must happen on both outcomes. Tests should check that a problem item binds correctly, and that after both an approved and a non-approved result the overlay state matches isInterventionEnabled and all three buttons are enabled.